The log formatter that writes and reads system log lines is hard to follow. In the parsing code, a variable called "rawMessage" actually holds the numeric message code, and one called "numMessages" is really the character length of that code. Constants are also qualified with a class name where that seems unnecessary. I want the code to read plainly, as part of a wider naming cleanup, with the output exactly as it is today.

When formatting, the class takes a timestamp from DateTime.Now using DATE_TIME_FORMAT. It collapses whitespace in the parameters and replaces CSV_SEPARATOR in them with spaces. When parsing a stored line, it takes a fixed-width timestamp whose length is the length of the format string. It then looks for a second space starting at timestamp.Length + 1. If IndexOf finds one (nextSeparator > 0), the characters between the two spaces are the code and everything after the second space is the parameters. Otherwise the rest of the line is the code. Convert.ToInt32 throws on a non-numeric code. The code is cast to SystemLogMessage and joined with CSV_SEPARATOR.

The names mislead a reader. "numMessages" sounds like a count of entries, but it is the code's length, and that length feeds the parameters offset, timestamp.Length + codeLength + 2. "rawMessage" is really the code. I'll rename them to codeLength and code. I'll also drop the BinaryLogFormatter. prefix on DATE_TIME_FORMAT and CSV_SEPARATOR. That probably works because this class is that formatter or inherits the constants. I need to confirm it resolves to the same constants and not a shadowing member with a different value.

I'm changing only names, not the arithmetic or the branch, so behaviour should be identical. A test should pin down a round trip for a line with parameters, a line with only a code, and a non-numeric code that still throws. For the first two cases, the parsed output string should match exactly what it was before.